Day and hour lengths in milliseconds are written out as bare literals (86400000L, 3600000L) in the offline-day gift lookup and in several activity and hero helpers. They are hard to read and easy to mistype. All of these places should express the durations through the shared game-time definitions, with no change in behaviour.

OnOfflineDayEvent turns offlineDay into milliseconds by multiplying by 86400000L. It then walks the ascending day-keyed dictionary and breaks once offlineTime < cfgIDs.Key * 86400000L. The same day literal appears in the activity rank start-time helpers, and the hour literal 3600000L appears in the skill-CD item count and the vote/preview phase calculation. Nothing is broken, but the magic numbers hide intent. A typo would silently shift thresholds, and each literal's comment has to explain what it means. GameTime already supplies the time base there (GameTime.Time, GameTime.Today), so I'll reference GameTime.ONE_DAY and GameTime.ONE_HOUR rather than adding local constants per file.

One thing to watch is that the multiplication must stay in 64-bit. The old literals carried the L suffix, so offlineDay * ONE_DAY only stays safe if ONE_DAY is typed long. That needs checking, along with its value being exactly one day in milliseconds. The break condition keeps its strict < comparison unchanged. A test should pin down that an offlineDay equal to a bucket key selects that bucket, that a value below the smallest key yields an empty set, and that a large day count doesn't overflow.